The Android WkButton renderer does not build, and even once it builds, Forms never uses it. Pressing Enter on a focused WkButton should move focus to the next field. If the button has a click handler, or no next field is set, it should click the button. Renderers and services elsewhere in the Android project have the same registration gap.

Right now `DispatchKeyEvent` compares `e.Action` against `PriveVel.Down`. That is not an Android key action, so the check cannot compile as intended. The Android value is `KeyEventActions.Down`. The focus call `DoFocus(true)` also passes an argument that the current `DoFocus` signature probably no longer accepts. Other callers pass only a numeric delay, such as `DoFocus(1)`, so I call it with no arguments. The class also has no `ExportRenderer` attribute, so Xamarin.Forms has nothing that maps `WkButton` to `WkButtonRenderer`. I add the assembly-level export.

The same fixes recur across the project. There are export attributes for other renderers, `Dependency` attributes for services, and `KeyEventActions.Down` in the edit-text renderer. I keep this file consistent with them. The Enter handling stays as it is: only key-down of Enter is consumed, and everything else falls through to the base dispatcher. A test should check that Enter moves focus when `NextFocusableElement` is set and `OnClickAdded` is false. It should check that Enter clicks the button otherwise, and that key-up still reaches the base.